The shortage window that offers to buy missing items with gems has no visible content and no working buttons. It doesn't list the missing items or show the gem price, and its accept and close controls do nothing. Players can't see what they are paying for or respond to the offer. Tests also call it directly instead of going through the UI the way a player does.

Today UINeedResourcesInterface's Set only stores Shortage, GemPrice and the accept and decline callbacks. Nothing gets drawn, and Accept is a public method that tests call directly. I'll give the window serialized fields for an item list, a price label, an accept button and a close button. Set will fill the list with one ItemPrefab per shortage entry, showing its count, and will write the gem price. Awake will wire the buttons to Accept and Close. Accept also has to close the window. If the payment is refused, decline has already run and the bank has opened, so the offer should go away either way.

The test scene builder has to create those children, or Awake will fail on null buttons. Every test that called offer.Accept() should press "acceptButton" instead, which also exercises the wiring. Tests should check the row's item id and count text, the price text, and that the window closes after a refused payment while the player keeps their wheat and gems.